Today the recovery list of tenant backups is rebuilt every time the user switches to any tab, even when nothing has changed. It also reads the timestamp from each backup file name twice. What we want instead is for the list to refresh when a new backup can actually have appeared. Saving the tenant XML file creates a backup, so after a save the list should show it at once. Ordinary tab switching should no longer rescan the backup directory. The list itself must not change: the same files, in the same sort order, with the same date format.

Right now FillRecoveryList runs once in the constructor and again from the tabs.SelectedIndexChanged handler, next to TenantSelectionChanged. So every tab switch lists the backup directory, filters the names matching "Mandanten-??????????.xml", and runs TryParseExact on the ten characters after the prefix using "yyMMddHHmm". It then sorts the surviving names with TransConfig().Utils.ArraySort and calls ParseExact a second time on each name to fill the date column. That is wasteful. It also ties the refresh to navigation instead of to the event that creates a backup.

According to the comment I'm adding, saving through Tenants.SaveTenantXmlFileBtn is what makes a backup. So the refresh should hang off that button's Click. I'm subscribing from this form rather than wiring the Tenants control to call back up, because the form already owns both the tenants control and the Recovery control. That keeps the control free of any knowledge of the recovery page. One thing I still need to check is ordering: the save handler is probably attached inside the Tenants control. If it is attached before my subscription, it runs first, and the file exists by the time the list refills. I'll check where and when that handler is registered. The tab handler goes back to calling only TenantSelectionChanged.

Inside FillRecoveryList I'll parse each name once and keep the result in a Dictionary<string, DateTime> keyed by file name. Names that fail to parse are skipped, as before. The keys get sorted with the same ArraySort, and the date column is formatted "dd.MM.yyyy HH:mm" from the stored value. Using Dictionary.Add is fine here because file names in one directory are unique. If the directory doesn't exist, the list just ends up empty, which matches the old behaviour.

Edge cases: the GetFiles wildcard pattern stays as it is, and malformed timestamps are still dropped rather than thrown. Other backup sources, such as the recover and import buttons, may also write to the directory. Their handlers should probably still call FillRecoveryList themselves; I'll verify that. A test should check three things. First, after a tenant save the new backup appears in RecoverableFilesListView. Second, a file name with an invalid timestamp is left out. Third, the order and date text match the previous output.